The native-types file holds a catch-all Module1 class that only wraps NativeLibrary.Free, NativeMemory.Free and the SetManager import. It hides what the callers really invoke and adds pointless indirection. The callers should use the runtime APIs and the import directly, and the file should keep only the EFI type definitions.

Module1 is a static helper with three members. FreeLibrary forwards to NativeLibrary.Free and free forwards to NativeMemory.Free. SetManager is a DllImport of "mcaduser" that takes a void** table of entry points. Neither wrapper adds any checks or behaviour, and the unclear name tells the reader nothing. The class also forces this file to import System.Runtime.InteropServices, even though the file is otherwise about the mcadincl.h types. So I am dropping the class and that using. I am not renaming it, because the class itself serves no purpose.

Three call sites need to change. The library-unloading loop calls NativeLibrary.Free, and MathcadFree calls NativeMemory.Free after its existing null check. The SetManager import moves as a private unsafe extern into the manager class that builds the stackalloc entry-point table in LoadLibraries. I still need to check that no other code refers to Module1. Behaviour should not change, so a test only needs to show that libraries still load, SetManager still receives the four entry points, and freeing works as before.